When a traffic agent finishes its trip, it is currently snapped to where it stopped on its last lane before leaving that lane. That extra placement should go, so the agent keeps the pose its normal stepping last gave it. The flight test should no longer require the parked airliner's pose to sit near its stand spot.

Today, when a trip ends with a lane in hand, the agent calls `PositionAgent(this)` on `m_currentAgentLane` and only then `RemoveTrafficAgent(this)`. The comment explains why: the pose is otherwise pushed only after a whole step of substeps. If there is no lane, it falls back to `worldPosition = trip.endPoint`. I want to drop the special placement and keep just the removal, so trip completion stops moving the agent outside the usual pose updates. The no-lane fallback and the order of `TripFinished` before the agent's own event stay as they are. Any `TripFinished` handler that reads the transform may now see a pose up to one step old, so I need to check those handlers.

The flight test asserts that the airliner is within 2.5 m of `airlinerParkingSpot`, and that check relies on the snap. Without it, the pose can lag by part of a step. Any fixed distance bound would then depend on step size, so I am removing that assertion rather than loosening it. The test still checks the flight name, that `currentMovementLane` is the inbound taxiway's first lane, the handling income, the FlightLanded metric and the in-progress state. Together these show the airliner arrived without relying on its exact position.